In the order items view, the electronic keys grid comes up empty when an order is opened. Every key and group of the order also disappears whenever the view's bindings are rebuilt. The grid should always list the order's actual closures, matching the key tree.

Right now the binding setup in MainView_OrderItems builds a fresh ClosureAccessCollection from DsOrder, ShowElectronicLayer and CyriVikContext.Articles. It assigns that collection both as the DataSource of dgvElectronicKeys and as KeyCollectionHandler. A collection made with that constructor probably starts empty and never reads the order's existing closures. So an opened order shows no keys, and every rebuild of the bindings replaces the populated handler with an empty one. The keys and groups look lost. I could fill the new collection by hand, but OrderManager.GetAllClosures already builds the closure set that the key tree shows, and it takes the same three arguments.

Calling GetAllClosures keeps the grid and the tree consistent and avoids duplicating the loading logic. I still need to check whether GetAllClosures returns a collection that is safe to use as KeyCollectionHandler. That means edits made through the grid should reach the order and not just a copy. I also need to check whether the ShowElectronicLayer filtering behaves the same way. A test should open an order that has keys and groups and confirm the grid lists them. It should then rebuild the bindings and confirm nothing is dropped.